Converting shapefiles to NGI produces wrong output for two geometry kinds. Multipoint features produce a record with no geometry, so their points are lost. Multipolygons are written under a plain POLYGON header with one flat ring list, so the file no longer shows which rings belong to which sub-polygon. A multipolygon read back becomes a single polygon. Multipoints should be written with each point as its own part. Multipolygons should keep their sub-polygon grouping, so the NGI readers get back the same geometry the shapefile held.

Right now WriteNGIMultiPointRecord has an empty body, so a MULTIPOINT record produces nothing at all, not even its $RECORD line. WriteNGIMultiPolygonRecord writes the literal "POLYGON" and one "NUMPARTS" line holding PrimitiveCount. It then emits every ring of every sub-part. The sub-part sizes in NumParts are used only to walk VertexCounts and never reach the file. That explains the readback: an MULTIPOLYGON becomes a single polygon whose rings are all mixed together.

For multipoint I don't want a separate writer. The MULTILINESTRING layout is a type line with the part count, then for each part its vertex count and vertices. A multipoint fits that layout if every part is one vertex, so I delegate to WriteNGIMultiLineStringRecord. That only works if the record carries a VertexCounts entry of 1 per point. The converter's point branch therefore has to add 1 to VertexCounts for each part, next to the vertex. For multipolygon, the header becomes SpatialType plus PrimitiveCount, and a NUMPARTS line moves inside the per-part loop, giving that sub-polygon's ring count from NumParts[i]. The running vertexCountIndex still walks VertexCounts across all sub-parts, and that part of the code stays as it is.

Edge cases: a single-geometry point still takes the plain POINT path, so only records with more than one part go through the new code. The NGI reader has to accept a "MULTIPOLYGON n" header and repeated NUMPARTS blocks. I still need to check how it parses them. A test should convert a shapefile containing multipoints, linestrings and multilinestrings, and polygons with holes mixed with multipolygons. It should read the output back with NGIReader and compare each record's SpatialType, PrimitiveCount, NumParts, VertexCounts and coordinates. The check should include a multipolygon with NumParts {2,1}.